Several play-test suites (level end, mission, level, trooper) each keep their own small helpers. One reads the current screen name from the screen model, and another reads a TextMeshPro label's text at a scene path. The copies are the same under different names: Current, Label, TrooperPlay.Text. Some tests inline the full lookup instead. Each new suite copies them again and has to import TMPro and the screen-manager namespace to do it. I want every suite to ask the shared Play harness for the current screen and for a label's text, so tests read the same way everywhere and carry no per-file plumbing.

Today the level-end test class declares a private static Current property that returns Play.Get<IScreenModel>().Current. It also has a private Label(path) method that returns Play.At<TextMeshProUGUI>(path).text. The class uses both all over: in RunUntil conditions waiting for SuccessScreen, FailScreen or LobbyScreen, and in asserts on score, reward counts, the profile level label and confirm/alert panel descriptions. The mission, level and trooper suites each carry their own copy of the same two lookups. The trooper one lives as a public Text on the internal TrooperPlay class, and the mission tests write Play.At<TextMeshProUGUI>(...).text inline. The code is the same in each; only the names differ.

The cause is simply that the shared Play harness offers At, Find, Get, Tap and RunUntil, but nothing for these two very common questions. So each suite invented its own. I am adding them to Play as a Current property and a Text(path) method, with the same bodies the suites use now: the screen model's Current and the TextMeshProUGUI text at a path. That way the behaviour of every assertion stays exactly as it is; only where the lookup lives moves. The alternative the code suggests is promoting TrooperPlay.Text or making one suite's helper public, but TrooperPlay is specific to the trooper and gun-shop tests. Play is already what every suite reaches for, so it is the natural home.

In this file, every Current becomes Play.Current and every Label(...) becomes Play.Text(...). The two private helpers go, and so does the using TMPro directive, since nothing else here seems to reference TextMeshPro types. I keep Loaded(scene) and the dispatch helpers, which are specific to this suite. I should grep the file to be sure no other TMPro type remains before dropping the import. In the level and trooper files, the Assets.Scripts.Core.Manager.Screen import also becomes unused once IScreenModel is no longer named there. In the mission file I check whether other TextMeshProUGUI uses remain before touching its imports.

Edge cases are the ones the helpers already had. Play.Text with a wrong path, or a path whose object has no TextMeshProUGUI, fails the same way Play.At does now. Play.Current reads the model each time it is called, so lambdas passed to RunUntil keep re-evaluating per frame as they did with the static property. The expected strings such as "Restart the mission for 50?" and "You need 50 to start this mission." stay untouched. So do the frame budgets passed to RunUntil (600, 300, 60) and the Run counts.

Other suites not in these four may also hold their own Current or label helpers. They should be migrated the same way, or at least checked, so the duplication does not survive somewhere else. The harness additions need Play to import the screen-model namespace and TMPro itself, which is fine since it is test infrastructure.

No new test is needed for the helpers themselves. The existing suites pin them down: the success screen asserts "1600", the reward labels and the profile level label "2". The fail paths wait on Play.Current reaching FailScreen and then LobbyScreen. If the suites pass unchanged after the swap, the shared helpers match the old per-file ones.